In the order dialog, clicking the start or destination map button crashes when the dialog was built without a matching data row, because the cached row is empty in that case. The buttons should handle this like any other order without coordinates, following the existing "no coordinates" path instead of throwing. The dialog should stay usable even when the lookup returns nothing.

When the dialog loads, the cached `mRow` is set to `dt.Rows[0]` only in the branch where the lookup returns rows. The comment there even says the start and destination map buttons depend on that branch having run. I still need to check what the else branch does, but it probably leaves `mRow` null. `btnStartPosition_Click` and `btnDestPosition_Click` index `this.mRow["START_LON"]` and `this.mRow["DEST_LON"]` respectively, plus the related columns, straight away and call `ToString()` on the result. So a dialog opened with no row throws a null reference as soon as either button is clicked. Both handlers already branch on `lon == 0 || lat == 0` for an order without coordinates, so treating a missing row as 0/0 sends it down that existing path.

I'll guard each coordinate read with a null check on `mRow` that yields 0, and I'll update the load comment so it no longer says the buttons rely on the populated branch. Another option is to disable the buttons when no row comes back. That would change the UI in the else branch and lose the existing no-coordinates handling, so the null check is the smaller and more consistent fix. A test should open the dialog with an empty result, click both buttons, and confirm that no exception is thrown and the zero-coordinate path runs. It should also confirm that a populated row still passes its real coordinates through.